Parsing conductivity-per-volume units is inconsistent. Every neighbouring microsiemens unit is written with "µ", but CustomUnit.uSPerML only parses when spelled "uS/mL". Input written as "µS/mL", the natural spelling next to its siblings, is not recognised. ParseUnit should accept both spellings for this unit, while formatting stays as it is today.

Today the abbreviation table maps CustomUnit.uSPerML to "uS/mL", with a plain "u", while uSPerDeltaTime, uSPerSquareML and the other microsiemens units use "µ". The reverse dictionary, unitsOfAbbreviations, is built by looping over the forward entries, so its only key for this unit is "uS/mL". The nearby comment confirms that ParseUnit matches it only in that exact spelling, and "µS/mL" fails. I don't want to rename the forward abbreviation, because other code or stored data may probably rely on "uS/mL" as the formatted output. Instead I add one extra reverse entry after the loop, mapping "µS/mL" to uSPerML, and update the comment to say ParseUnit also accepts the µ spelling.

Placing the entry after the loop matters. If the loop ran later, it could overwrite the entry, but no forward unit uses "µS/mL", so nothing collides. I still need to check whether the "µ" in the code matches the character users type: there is MICRO SIGN U+00B5 and also Greek mu U+03BC. A test should confirm that both "uS/mL" and "µS/mL" parse to uSPerML, and that formatting uSPerML still gives "uS/mL".